When a report layout is loaded into a report that already has a watermark configured, the old watermark settings linger. Settings the file leaves at their default are never reset. Loading a layout should fully replace the report's watermark, just as it replaces page settings and properties.

Loading parses the root, checks it is a "Report" element, and then calls Read_pm(root, report) to apply persisted properties. The file leaves out values that equal their defaults. For settable properties that is probably harmless. WaterMark, though, is get-only, so Read_pm can only write into the existing object. Any field the file omits keeps whatever the report had before. A report whose watermark text was "old" still shows "old" after loading a layout with no text.

Before Read_pm runs, I'll build a fresh WaterMark and copy every persisted property from it onto report.WaterMark. I reuse Persisted_pm so that exactly the serialized set is reset, and the persisted file values then overwrite those defaults. I'll also update the class summary to say that properties, page settings and watermark are replaced, while sections and controls are added. The embedded-layout test should set the watermark text to "old", load the layout, and assert that the text is empty.